Tab captions and backup file names go wrong when the extension text also appears elsewhere in the file name. For example, a file named "a.ccza.ccza" or "x.cczabc.ccza" loses more than its trailing extension. Only the final extension should be stripped, so that captions and backups keep the real base name.

Right now the tab caption and the backup name both come from fileinfo.Name.Replace(fileinfo.Extension, string.Empty). Replace removes every occurrence of the extension string, not just the last one. Any name where ".ccza" (or whatever the extension is) appears more than once, or in the middle, gets mangled. "a.ccza.ccza" becomes "a" and "my.cczaold.ccza" becomes "myold". The backup path under bak\ inherits the same wrong base name, so backups become hard to match to their source.

I'll use Path.GetFileNameWithoutExtension(fileinfo.Name) in both places. It strips only the final extension and handles names with no extension. I'm not doing LastIndexOf or Substring by hand. The framework call is clearer and behaves the same in both spots. page.Name still holds FullName, so tab identity doesn't change. A test should check a name with a repeated extension, such as "项目.ccza.ccza" giving "项目.ccza", along with a plain "项目.ccza" giving "项目".